The engine-purchase achievements unlock unreliably. Buying two engines in one garage visit can skip an achievement or stall the chain. Running totals such as deliveries and engines owned also seem lost after a restart. Each engine bought should unlock its own achievement in order, whatever the purchase pattern and across restarts, and a fresh save should count the starting engine.

Right now each step of the achie_OpenCarValue switch fires only when Controller_StaticValues.totalCarValue equals exactly the next number, and then sets totalCarValue back to 0. So the counter works as a one-shot trigger, not as a real total. If a player buys engines 2 and 3 together, the value jumps past the exact match and the next step never fires. Resetting to 0 also throws away the count that other code, like the garage, would read. I'll make every case a "greater than or equal" test and stop resetting the value, so totalCarValue becomes a true running count. Because the switch still moves one case per evaluation, a jump of several engines unlocks the achievements one after another rather than all at once, which is what I want.

This only holds if the count survives restarts. So Controller_StaticValues also has to load totalCarValue and the other totals from PlayerPrefs. A fresh save should start totalCarValue at 1 for the engine you begin with, which lines the garage test up at 2 after one purchase. The tests should pin down that buying engines 2 and 3 together still yields both achievements in turn, and that a total saved in one run reaches its achievement after a restart.